The dashboard brought into the solution (scanning, favourites, document-hub browsing, login, FAQ and manual, the plug-in manager) refers to many shared names and values. Among them are temp folder names, image paths, scan defaults, OCR and media-type mappings, REST paths, status codes and favourite-profile keys. The shared constants class does not have them yet, so the dashboard cannot build or run against it. The class should provide every name the dashboard uses, with matching values, so that dashboard files, temp files and server requests stay consistent across the project.

The shared `Constant` class in the `TELRORIX` namespace today holds only the values that existing code uses. The last region I can see ends with a language dictionary that maps codes such as "br" to "pt" and "jp" to "ja". The dashboard code in `RENTAVEX.Common` imports `TELRORIX` and uses names like `Constant.FOLDER_TEMP_EMAIL` when it cleans up PDFs left after browsing the document hub. Its other pieces, such as the scan screens, login and favourites, probably lean on many more such names. None of these exist in the class, so the dashboard has nothing to compile against.

I will put the values in this class and not in a new class under the `RENTAVEX` namespace. The dashboard already names them as `Constant.X` with `TELRORIX` imported, so adding them here means no call site changes. I group them in four regions tagged "001": dashboard basics, scan settings, document hub, and favourites in the hub's user profile. That keeps them apart from the existing entries. I keep the `public static readonly` style the file already uses, and I do not switch to `const`, so both parts of the class stay alike.

Some names look odd. The misspellings `FORMART_RESOURCE_PATH`, `CULTRURE_US` and `MULTIPART_BOUDARY` stay as written, and so do the near-duplicate pairs `DOUBLE_HYPHEN`/`DOUBLE_HYPEN` and `CONTENT_TYPE_APP_JSON`/`CONTENT_TYPE_APPLICATION_JSON`. The dashboard probably refers to both spellings, and renaming them would mean editing callers, which this task is not about. Both members of each pair carry identical values, so it does not matter which one a caller picks. I still need to grep the dashboard sources for each name to confirm that nothing is missing and that no caller expects a different value.

The values must agree with each other. The `{0}_enhance{1}.tiff` template has to match `_enhance\d*\.tiff$` whether `{1}` is empty or a number. `{0}_rgb.tiff` has to match `_rgb\.tiff$`, and an original page name must match `^\d+\.tiff$` while the temp and enhanced names do not. The keys in `OCRMAPPING` have to be exactly the strings in `PDF_OCR_SEARCHABLE` and `PDF_OCR_SERCURED`. The two favourite file-format dictionaries must be exact inverses. `MAPPINGEXTENSION` and `MAPPINGTYPE` are not one-to-one. ".tif" and ".tiff" both map to "image/tiff", which maps back to ".tiff". ".jpeg" maps to "image/jpeg", which maps back to ".jpg". Callers that round-trip an extension will therefore normalise it, and I accept that. `MAPPING_COLUMN` and `MAPPING_COLUMN_HEADER` must have the same length, because the list view indexes them together.

The REST paths are relative and are appended to the configured cloud base path. They therefore start with a slash and carry no host. The login limits are 6 to 254 characters for the e-mail and 1 to 64 for the password, and the name limits are 255 for a filename and 32 for a favourite. These are plain values here, and the validating code has to read them and not hard-code its own. Other parts of the dashboard still need a look. The plug-in manager, the utility class and the auto-complete box come with this work, and any XAML or resources that refer to the pack image paths must find those images under `Image/`.

A test should pin down the regex and template agreement above. It should check that the two favourite format dictionaries and the OCR mapping are consistent, and that every value in `MAPPINGEXTENSION` is a key of `MAPPINGTYPE`. It should confirm that the column arrays have equal length, and that `MAPPING_LANGUAGES` covers every language code the dashboard offers. A build of the whole solution checks that every referenced name now exists.